Several source files in the EdgeApp Diagnosis and related modules import DevExpress namespaces that nothing in them uses. These are mostly internal spreadsheet namespaces such as XtraSpreadsheet Commands, Api.Native and Export.Xlsx. Clean these up so each file imports only what it needs. That cuts noise, IDE warnings and needless coupling to DevExpress internals.

This Diagnosis file imports DevExpress.XtraSpreadsheet.Api.Native, DevExpress.XtraSpreadsheet.Commands and DevExpress.XtraSpreadsheet.Export.Xlsx. As far as I can tell, none of its code uses them. They probably came in through IDE auto-import while someone was experimenting. Native, Commands and Export namespaces are internal DevExpress surface that can move between versions, so keeping the directives makes upgrades riskier for no gain. I'm keeping DevExpress.XtraSpreadsheet itself, since the file may still use the public spreadsheet control types. I'm only dropping the directives; I'm not adding any aliases.

The same pattern shows up in other files: stray XtraSpreadsheet.Commands and Model imports, DevExpress.Mvvm.Native, XtraRichEdit.Services, XtraRichEdit.Fields and XtraExport. I'll clean those up together. The risk is a type that resolves only through one of these namespaces, or an extension method that comes from it. That would make the build fail or quietly bind to a different overload. So the real check is a clean build of the whole solution with no new errors and no new ambiguous-reference warnings.